The accounting-order definitions list in Def_polecen_ksieg_SL does not hold together as one form. Its partial pieces disagree on the class name, the product-kind lookup link and the Modify, Print and Search button-caption fields. The form's other pieces and its sibling lists use the numbered link names and the vk_ caption prefix. Until every piece agrees, the form does not build as a single class, and code that opens it or reacts to caption updates cannot find what it expects. Captions, lookups and list behaviour should stay exactly as they are.

This piece of the list form declares the partial class as AccountingOrderListForm. It has two parallel blocks: DataInitialize and a second block further down that repeats the same work. Each block resets the identities of the numbered links tableSMagLink9, tableSZaklLink15, tableSDokLink20, viewMagicTPKLink41 and the others. Each then queries DataSource27tableSRoAs for the product kind in tableDefPk.RoAs, using the same prepared value for both RoAsMin and RoAsMax. If row 0 exists, it reads the name and the Tak_Nie_P flags. If not, it clears the name and sets every flag to false. Finally it sets the button captions and builds v_Konto. Two naming schemes are mixed in here. The link for source 27 is called AssortmentTableLink, although its data source and row variable carry 27 and tableSRoAs. The Modify, Print and Search captions are EditCaption, PrintCaption and SearchCaption, while their neighbours are vk_Usun, vk_Dopisz and vk_Wybor.

The pieces that make up this form already use a single scheme. The handler-registration piece moves to obsluga_wykazu and hooks tableSRoAsLink27 and eventUpdate_vk_Modyfikuj, vk_Drukuj and vk_Szukaj. The part holding the lookups, ProcessKeys and InitializeComponent declares the same class name and uses the numbered links. A partial class only merges when every piece shares its name. If this piece keeps the old names, it becomes a separate class, and its references fail to resolve against the fields the other pieces declare.

I could add forwarding properties so that both the old and new names work, or I could move the other pieces to the English names. Forwarding would leave two names for one link, and the update events for captions would have to be bound through one of them, which invites drift. The rest of this file, including DataSource27tableSRoAs, row27tableSRoAs and the other vk_ captions, already follows the numbered and vk_ convention. So does the edit form, which moves to tableSRoAsLink63 and ve_RoAs. Renaming the few outliers here is the smallest consistent step, so I rename the class, the link and the three caption fields directly.

The two blocks must stay identical. The lookup and the caption assignments appear in both, so every rename goes into both. Otherwise one path reads through a name that no longer exists. The caption strings "&Zmień ", "&Drukuj" and "F7 Szuk" keep their values. The RoAs range stays an exact match, and the no-row branch still clears the name and all flags. This is purely a naming change with no change in behaviour.

Other places need the same treatment. The declarations of tableSRoAsLink27 and of the vk_Modyfikuj, vk_Drukuj and vk_Szukaj fields and their events probably live in another piece of the class, and that needs a look. Anything that creates or refers to the form by its old type name also needs updating, such as the menu that opens it or callbacks from the edit form. That edit form is itself being renamed from EditForm to Edycja in the same change.

A test should first confirm that the project builds with every piece of the form merged into one class. It should open the list with a product kind that exists and one that does not. The first should show the name and the flags as read, and the second should show an empty name with every flag false. It should check that the Modify, Print and Search buttons show the same captions as before. It should also check that changing a caption or a lookup field still triggers BindControls.